In the surface-matching routine, the lists that hold each surface's degree in the U and V directions have misleading names, `surface2Degree` and `surface3Degree`. They read as if they belonged to particular surfaces, not to directions. The names should make the U/V meaning obvious, matching `listCountU`/`listCountV`, so later edits don't mix up the two directions. Behaviour must stay the same.

In the prep loop over `adjustedSurfaceList`, I store `Degree(0)` of each surface in `surface2Degree` and `Degree(1)` in `surface3Degree`. Their maxima become `maxDegreeU` and `maxDegreeV`. So the lists really hold U and V degrees, but the names suggest "second surface" and "third surface". That is confusing next to the neighbouring `listCountU` and `listCountV`, and it makes it easy to feed the wrong direction into the degree used for rebuilding.

I'll rename them to `degreesU` and `degreesV`. I'm renaming rather than folding the max computation straight into the loop, because that keeps the edit to a pure rename with no logic change. Nothing else is touched: the values, their order and the `Max()` calls stay identical, and the lists seem to be used only within this block, though I'll search the method for any later reference before renaming. A test should confirm that output surfaces are unchanged, with the maximum U and V degrees still coming from `Degree(0)` and `Degree(1)` respectively.